Several test classes each repeat the same six-line setup: a new configuration, a new Access student base for a school, opening it as the program's base, and setting the current directory. The copies have already started to drift apart. I want a single shared way for tests to get a freshly opened base, so a change to that setup is made in one place.

Today creer_base in the printing tests does the setup by hand. It calls Outils.nouvelle_configuration, builds a Cl_Configuration, creates eleves.mdb in a new directory through Form_importer.creer_base_eleve, opens it into Cl_Commun.base_eleve and sets Cl_InfosApplication.repertoire_en_cours. Camera_Tests and Fiches_Tests copy the same steps, and Base_Tests copies the creation and opening of the base. Licence_Tests does too, but it inserts rows through its own connection before opening the main window. I am moving the sequence into Outils as nouvelle_base, which takes the school name, town, school year and code and returns the path. Returning the path lets callers such as Fiches_Tests and ouvrir_principale reuse it. In this file I only need the directory, so I take it with Path.GetDirectoryName, then keep creating the photos folder and the rest unchanged.

One behaviour change: repertoire_en_cours is now derived from the path rather than assigned from a local variable. Both give the same directory, so the tests should pass unchanged.